The switch feature export no longer builds against the renamed schema field names. Beyond that, it follows the wrong columns. It matches the software association on a section column, and it treats the association's own GUID as the software load GUID. As a result, an exported feature code can carry the wrong software load, or none at all.

The export should build again. It should pull the dependencies, software association, linked software load and custom fields that actually belong to the feature code being exported. This matters because the exported data set is meant to describe that feature code fully and correctly.

For each feature code GUID, the export selects several related tables into the model state. It selects dependency rows by SwitchFeatureDependency.Fields.SwitchFeatureCodeGUID. It selects software association rows by SwitchFeatureSoftwareAssociation.Fields.SectionGUID. If any association rows exist, it takes the first one and reads its Fields.GUID as the software load GUID, then selects that SwitchSoftwareLoad row. Finally it selects the custom fields by SwitchFeatureCodeCustomField.Fields.SwitchFeatureCodeGUID. A helper, DoFeatureExport_GetCustomFieldLists, takes the custom field schema and reads its GUID column ordinal.

The schema field enums have been renamed across the project. Elsewhere, SwitchFeatureSoftwareAssociation exposes Code_GUID, Switch exposes GUID, and the search operators are now [AND]/[OR]. This file has to follow those renames. Doing so also exposes a real logic problem. The association has a dedicated Code_GUID column that points at the feature code, and a Software_Load_GUID column that points at the load. The current code filters on SectionGUID and reads the association's own primary GUID. That primary GUID will essentially never match a SwitchSoftwareLoad row. I want the filter on Code_GUID, matching how the software management code already reads Code_GUID to find feature codes. I also want the load GUID read from Software_Load_GUID. For dependencies, the field is now CodeGuid.

The unqualified names SwitchSoftwareLoad and SwitchFeatureCodeCustomField are a second problem. Elsewhere in the project, names like SwitchFeatureCode are business classes with ProcessRequest, not schema classes. An unqualified `New SwitchFeatureCodeCustomField` can therefore bind to the wrong type, or become ambiguous. The file already writes Common.Schema.SwitchFeatureDependency explicitly, so I'll qualify the software load and custom field schema types the same way. That covers the instances, the Fields enums and the helper's parameter type. Adding an Imports alias is the alternative, but it would hide the intent and could change how other unqualified names in the file resolve.

The list parameter, SwitchFeatureCodeCustomFieldList, and SwitchFeatureSoftwareAssociation.Fields are still referenced without qualification. They probably resolve fine today, but they need a look to confirm they bind to the schema types. The comment above the association select still talks about matching on SectionGUID. It no longer describes the behaviour and should probably be revisited.

Several edge cases stay as they are. With no association rows, no software load is selected, because the IsDataTableWithRows guard is unchanged. With several association rows, only the first is followed to a load. If Software_Load_GUID is null, GuidHelper.ObjectToGuid presumably returns an empty GUID, so the load select would return nothing rather than fail. That deserves a quick check. The custom field select still filters on SwitchFeatureCodeGUID, which appears unchanged in the schema because SwitchSoftwareManagement uses the same field.

A test should export a feature code that has one dependency, one software association pointing at a known load, and some custom fields with lists. It should assert four things. The dependency table contains only rows for that code. The association table is populated by the feature code match. The SwitchSoftwareLoad table contains exactly the referenced load, not an empty result. The custom field lists are still gathered by the helper. A second case, with a feature code that has no association, should produce no software load rows and no error.